The Farm client and server protocol has no way to handle sharing a user's photo to the Zalo feed, or to reward players for doing so. Players should be able to ask the server to post their photo to their Zalo feed and get back a result code. They should also be able to report a feed-photo share and receive a result along with any bonus items. Separately, a gift record carries the gift id and item but not the sender's avatar, so the client cannot show who sent a gift. These messages should be added without breaking existing clients.

Right now this contracts file defines the SNS-related messages, ending with ResponseSnsUpdate. Nothing in it covers a Zalo feed photo post or a count of feed photos. The gift message near the top has only two fields, GiftId at tag 1 and MGift at tag 2. The client therefore gets the gift item but nothing to render the sender's face. The other contract files are gaining fields in the same release, so this looks like one protocol bump across modules.

For the avatar, I'll add a string SenderAvatar at ProtoMember 3. Appending a new tag is the only choice that stays wire-compatible. Old clients skip the unknown field, and new clients reading old payloads just get null. So consumers must treat a null or empty avatar as "use the default" and not assume it is set. I'm keeping it as a string instead of a nested object because the other avatar-like data in these contracts appear to be plain strings. That is probably a URL, but that still needs a look on the server side.

For the feed, I'll add four classes that follow the file's existing pattern: ProtoContract, auto-properties, and the static Serialize/Deserialize/Merge helpers. RequestZaloFeedUserPhoto and RequestZaloCountFeedPhoto carry no fields. The action itself is the whole message, and the server knows the user from the session. ResponseZaloFeedUserPhoto returns only a ResponseCode. ResponseZaloCountFeedPhoto returns a ResponseCode plus a List<MsgItem> Bonus. That list is initialised to an empty list, like the other lists here, so a response with no bonus deserialises to an empty list and not null. An empty-fields request serialises to zero bytes, and protobuf-net handles that fine. Still, whatever frames the message must not treat an empty body as an error, and that needs a look.

Beyond this file, the new request and response types probably need entries in the command/opcode mapping and dispatcher. The server also needs handlers that call Zalo and grant the bonus. Those live elsewhere and must be updated together. Tests should round-trip each new type through Serialize/Deserialize. They should check that a gift serialised without SenderAvatar still deserialises with the old fields intact. They should check that a ResponseZaloCountFeedPhoto with an empty Bonus comes back as an empty, non-null list, and that the empty request types round-trip.